In a group's mod list, typing in the search box silently drops the mod already picked for that group. Filtering should only change which items are listed and leave the current pick alone, so users can search without losing their choice.

`Fill` rebuilds the list on every change of the query by calling `box.Items.Clear()` and then re-adding the items that match. Clearing the items probably also clears the current selection, so the `SelectionChanged` handler runs with a null `SelectedItem`. That handler removes every mod of the group from the choice before it adds the new pick. With nothing new to add, each keystroke in the search box wipes the group's pick.

I could make the handler ignore a null selection. But a null selection may also come from a real deselection by the user, and that should still clear the group's pick. Detaching and reattaching the handler around the rebuild is awkward because it is an inline lambda. So I'll use a local `filling` flag that is set only while `Clear` runs, and have the handler return early when it is set. I reset the flag before the items are re-added, since adding items should not change the selection.

A test should pick a mod, type a query, and check that the pick is still in the choice. It should also check that changing the selection by hand still replaces the group's pick.